The ledger statement report does not work when the application runs against the Access (MDB) database engine. Its date filters for the opening balance and for the period transactions are written as single-quoted strings, which Access does not treat as date literals. The date column the report filters on by default may also not be the right one for that engine. The statement should return the correct opening balance and period movements on both database engines, including when bank reconciliation dates are in use. Behaviour on the existing server engine must stay as it is.

The ledger statement query is built by string concatenation. It picks a date column into strDate and then filters AccTransaction two ways. The opening balance uses strDate >= the year start and < the report start date, separately for the book side and the head side, and the UNION ALL wraps these as LedgerOpening. The period rows use BETWEEN the report start and stop dates. Every date is formatted as dd/MMM/yyyy and wrapped in single quotes. That works on a server engine that casts quoted strings to dates. Under Jet/Access, a quoted value is a text literal, and dates have to be delimited with # instead. So the comparisons there are wrong or fail outright.

The delimiter should not be hard-coded. The project probably already exposes BLDataAccess.DateChar for this purpose, giving the right delimiter for the active engine. I'll use it on both sides of every date literal: the two opening-balance WHERE clauses and the two BETWEEN clauses. The dd/MMM/yyyy format itself stays, because a month-name format is unambiguous to both engines. I would rather not write a separate MDB-only query, since the two would drift apart. A parameterised query would be cleaner, but the whole method is built as a string, and a change of that size isn't called for here.

The column choice also needs a fix. The default value of strDate is set above this block and I still need to check what it is. For the MDB engine the report should filter on TransactionDate, so I'll set that when BLDataAccess.IsMDBEngine is true. The order of assignments matters. The MDB override goes before the BOSettingAccounts.BankReconcile check, so ReconcileDate still wins when reconciliation is on, whichever engine is in use. If the order were reversed, reconciled statements on Access would quietly fall back to transaction dates.

There are edge cases. BETWEEN is inclusive at both ends, and the opening range uses a strict < on the report start, so a transaction on the start date is counted in the period, not the opening balance. That stays the same. If the date column holds time parts, BETWEEN with a bare stop date may drop rows later on the last day. That behaviour exists already and is not something this change addresses. Report type 2 skips the opening balance, so only the period clauses matter for it. The month abbreviation comes from the current culture's ToString. On a non-English culture Access might not parse it, and that is worth checking. The ORDER BY and the join to MstrLedger are untouched.

Other report queries in this data-access layer probably use the same quoted-date pattern and would fail on MDB in the same way. I should look through them, but this change only covers the ledger statement. I also need to confirm what DateChar returns for the non-MDB engine. If it is a single quote, the generated SQL for that engine comes out exactly as before.

Tests should build the query string for both engines. They should check that MDB output uses the engine's date delimiter and TransactionDate, and that the server output matches the previous string. They should also cover the case where BankReconcile is true on MDB and check that ReconcileDate is selected. A data test should check that a transaction on the report start date appears in the period rows and not in the opening balance, and that a transaction on the stop date is included.